Code in the Datalog charts channel namespace that takes the SDK channel enum no longer reliably means that enum. The name "Channels" clashes with the enclosing namespace and with other members named Channels. Scalar built-in channel creation and channel reading should build and keep taking the SDK channel identifiers.

Right now ScalarBuiltInChannel.Create and its constructor take a parameter typed plainly as Channels. This code sits inside the namespace Pritatia.Efi.Datalog.Charts.Channels, so C# name lookup probably finds the namespace Channels before any using-imported enum. ChannelReader.Read has the same kind of bare reference. The translation table now also has a property called Channels, which adds another possible meaning for the name. The simplest fix is to write Sdk.Channels wherever the enum is meant. I prefer that to renaming the namespace or adding a using alias, because it leaves public names alone and keeps each signature self-explanatory.

Sdk has to resolve to Pritatia.Efi.Sdk through the enclosing Pritatia.Efi namespace. I should check that no closer namespace or type named Sdk shadows it. Call sites that pass enum values need no change. The cast (uint)channel passed to the base constructor keeps its meaning. The key check is that the project builds. It would also help to test that a created ScalarBuiltInChannel still has the enum's numeric value as its Id, and that ChannelReader.Read still returns a channel for a Scalar type.